The start modes for video and audio items go by several different names across the codebase. A video's automatic start is variously AUTO, PLAYING_AUTO or IMMEDIATELY, and its click start is PLAY or Manual. Audio uses AUTO, PlayImmediately, CLICK and Manual. These spellings don't all exist on the enums, so the code no longer builds cleanly, and readers can't tell whether the names mean the same thing. Each mode should have one agreed name per enum, used everywhere. Behaviour must not change: autoplay media still starts on its own, and click media still waits for the user.

In this file the play-control logic decides whether a video or audio item starts by itself. Several places do this: hiding or showing panels for hidden-until-played videos, starting audio when a page becomes current during Play state, the coroutine that waits a frame and then calls Play, and the page-enter loops that call PrePlay or queue unplayed videos. Every one of them compares against PLAYING_SETTING.AUTO or AudioStartType.AUTO. Other files express the same concept with PLAYING_AUTO, IMMEDIATELY, PLAY, Manual, CLICK and PlayImmediately. Some of those names can't all be valid members at once, which is the root of the breakage.

I'm settling on PLAYING_SETTING.AUTO_PLAY and CLICK_TO_PLAY for video, and AudioStartType.auto and click for audio, and changing every reference to match. The alternative would be adding alias members to the enums so the old spellings keep compiling. I'm not doing that, because it keeps the same ambiguity that caused the confusion. With one name per mode, a mistyped or stale reference becomes a compile error instead of quietly matching a different mode.

The risk is numeric, not textual. Several comparisons cast to int: (int)PLAYING_SETTING.AUTO_PLAY is compared against GetMediaPlrStartMode(), and a settings dropdown compares its index against (int)PLAYING_SETTING.AUTO_PLAY. The renamed members therefore have to keep the integer values the old auto and click members had. Otherwise the media player's reported mode or the dropdown order would silently stop lining up. I still need to look at the enum definitions themselves, and at how item data is saved and loaded. If start settings are serialized by member name rather than by number, existing files would no longer map onto the new names and would need a compatibility path. Across the project, every use of the old names has to be updated in the same change: item defaults on import, the audio presets, the remote-control lookup that picks the largest click-to-play item, and the full-screen autoplay uniqueness check.

A test should confirm that an autoplay video starts after the one-frame wait and a click-to-play video does not. It should check that auto audio plays on page entry in Play state while click audio stays idle. It should assert that the int value of AUTO_PLAY equals what GetMediaPlrStartMode reports for an autoplay video. It should also check that loading a previously saved file with autoplay and click items restores the same start modes.